Two things go wrong for a player whose trees take damage. A tree first hit hard enough to drop below 40% health may not show its yellow health bar. The home-tree hint (tooltip 10) may fail to appear once only the home tree is left. Both should work as described.

The health bar code in TreeController switches between green and yellow at 40% health, and its comment says hpBarSlider is null before the first hit, so the first call always picks a bar. The yellow branch, though, only runs when hpBarSlider equals hpBarGreen. If the first hit already lands below 0.4, null is not green, so yellow is never chosen there. Testing for "not already yellow" lets null through, keeps a repeat call from redoing the switch, and keeps the green-to-yellow case. I should still check that the green branch handles null in the same way.

The tooltip 10 check compares treeLostAmount with levelTreeList.Count - 1. If lost trees are taken out of levelTreeList, which is likely, that count shrinks while treeLostAmount grows, and the two rarely meet. Checking that levelTreeList.Count is 1 says directly that only the home tree remains. I still need to confirm how lost trees leave the list. Tests should cover a first hit below 40% showing yellow, and tooltip 10 firing near the low-left area after every other tree falls.